The SendingAvailability class types its AgeTimeUnit field and property with the shared OTA CommonClasses TimeUnitType. The rest of the adapter is moving its shared enums to the ZenraLix formats, so this type has to match that TimeUnitType. Otherwise values cannot pass between classes without conversion, and the builds disagree.

At present the backing field __AgeTimeUnit is serialized as the AgeTimeUnit XML attribute, and the AgeTimeUnit property is marked XmlIgnore. Both are declared as CRSAdapter.OTAFormats.CommonClasses.TimeUnitType. Sibling classes in SendingAvailability, PollingReservation and RateUploadType are having their TimeUnitType, Target and TransactionStatusCode members retyped to CRSAdapter.ZenraLixFormats. If this class keeps the old enum, assigning between it and those classes stops compiling or needs casts.

I use the fully qualified name for both the field and the property. A using alias is what some files use for other enums, but here the full name sits next to the code already in this file and cannot clash with an unqualified TimeUnitType that may still come in from CommonClasses. The serializer keys on the attribute name, so the XML shape should stay the same, provided the ZenraLix enum members carry the same names or XmlEnum values. I still need to check that. I also need to check callers that assign AgeTimeUnit. A test should round-trip AgeTimeUnit through XmlSerializer and confirm the attribute is still left out while the specified flag is false.